The scene builders repeat the same construction code in several places. Each of GameScene and MenuScene puts together its own MessageView with an Animator and a msgText Text. Buttons that need a named sprite are built blank and then have their sprite set by hand. The popup builder lives privately in Splash, so MenuScene keeps its own near-copy. These copies can drift apart and make the scenes inconsistent. I want every scene to build buttons with sprites, message views and popups the same way from the shared helpers. The built objects should stay as they are now.

In GameScene today, each colour button and each tool button is created by Build.button with no sprite. The code then calls Build.spriteName and fetches the exSprite with GetComponent. It sets that sprite with Build.atlas.GetIndexByName. The colour loop also stores the sprite name on lColor.spriteName. The hud gets its MessageView from a few inline lines: an object named "MessageView", an Animator, and a child "msgText" carrying a Text. MenuScene has the same lines under the HUDManager. Splash keeps a private popup helper, and MenuScene has a near-copy of it.

Build.sprite already takes a sprite name as its last argument, and GameScene uses it that way for "colorSprite". So the simplest fix is an optional trailing sprite name on Build.button, passed straight through to sprite. It defaults to empty so existing callers stay unaffected. The tool helper then becomes one call to Build.button. The colour loop works out lSpriteName once, uses it for the button, and still assigns lColor.spriteName, since BtColor probably reads that field when toggling. I need to check that sprite with a named sprite does what the manual SetSprite did, including the spriteName registration. If it doesn't, buttons could render differently.

For the message view, I'll add Build.messageView taking a parent Transform. GameScene passes null, because its view sat at the root, and MenuScene passes lManager.transform. I'll also move the popup helper into Build unchanged, so Splash calls it directly. MenuScene's popup then uses it with no extra buttons and adds its own btClosePopup. Build needs UnityEngine.UI for Text, and MenuScene can probably drop that using. One behavioural shift: the shared popup puts MultiLangText on the label. That is different from MenuScene's current label helper, so it needs a look.

Tests should check that each colour button shows "buttonColor" and that the eraser shows "buttonEraser". They should check that spriteName is still set, that the tool buttons keep their sprites, and that there is one MessageView with Animator and msgText. Board now calls pencils[i] without a null guard, so the scene must still supply pencils for every colour slot.